When a character dies, the body stays upright in the Death state and only stops moving forward. Dead characters should visibly fall flat, and when revived they should come back up. Right now death reads poorly on screen.

Today the Death state, length 1, looping and tagged "Lying", carries a single behaviour that sets the Forward bool to false, and it has no exits. Nothing about it changes the character's pose, so the body just stands there. I want the fall to come from the state itself, so I'll add a second behaviour that sets the angle to 90 degrees with an OutCubic ease. That reuses the behaviour pattern already used here (SetBool, ResetTrigger, Sound) instead of scripting a rotation somewhere in the damage or health code.

The revive case still needs a look. I'm assuming SetAngle restores the previous angle when the state is left, or that the revive path resets it, but I haven't confirmed either. A test should check that entering Death tilts the body to 90 degrees with easing. It should also check that leaving Death on a revive returns the body upright and that Forward stays false while dead.